When the serial-number option is turned on for the printed purchase-from-dealer document, table 101 reserves a first column for the serial number, but that column stays blank. Each printed row should show its running serial number (1, 2, 3…) in that column, matching the grid order.

Right now the loop over GrdPurFromDealer rows sets SrColCnt to 1 when PrintSrNo is true. That shifts the visible grid columns right by one, so column 1 of each table row is reserved for the serial. But nothing ever writes into that column, and the existing comment even says it is left unfilled. The row-growing check, which calls AddTableRow only when i + 1 >= the table's row count, already makes sure row i + 2 exists before anything is written.

I'll write the serial right after that row check and before the column loop, using kw.TableText(101, i + 2, 1, (i + 1).ToString()). That keeps the same i + 2 table-row offset the rest of the loop probably uses, and numbering starts at 1. It is guarded by PrintSrNo, so output with the option off doesn't change. Generating the serial separately is simpler than adding a grid column just for it. A test should confirm that row i + 2, column 1 holds i + 1 when the flag is on and is untouched when it is off. It should also cover a template that has fewer rows than the grid.